Two selection problems need fixing. First, picking extreme solutions fails once the level passes the number of distinct values in an objective, and it can pick the same chromosome more than once. Second, reducing the set to non-dominated solutions without a size still thins crowded solutions, so equal non-dominated solutions get dropped. Extremes should hold only distinct chromosomes and never crash. With no size, every non-dominated solution should be kept.

The extremes loop walks `level` upward over each objective's `SortedDictionary<double, IMultiChromosome>` and calls `ElementAt(level)` with no bounds check. A short objective throws. The same chromosome can head several objectives, so it gets added twice. Once objectives are skipped, if all of them run out before `size` is reached, the loop would never end. I'll skip any objective that has no entry at the current level and any chromosome that is already selected. I'll also stop the outer loop once no objective has anything at `level`. That means fewer than `size` extremes can come back, which seems better than padding with repeats.

In non-dominated selection, `size` of -1 means no size was given. The caller's comment assumed `RemoveMostDenseSolutions` does nothing in that case, but the test expects a single "1 1", so grid thinning clearly still runs. I'll guard the call on `size != -1`, update the caller's comment, and change the test to expect both "1 1" entries in the non-dominated output.